The software report's logging still uses the old all-caps TracingLevel names, WARNING and ERROR, while the other report types and the SNMP and configurator code are moving to the PascalCase names Warning, Error, Information and Debug. Bring its two log calls in line so the project builds consistently.

In GenerateReportDataSource for the software report there are two log calls, both on KnownTracer.ReportServer. One writes a warning when Convert_NetworkElementData_To_SoftwareReportNodeObject returns null for an address. The other writes an error when the result reports a failure. Both still use TracingLevel.WARNING and TracingLevel.ERROR. The level names are moving to PascalCase across the codebase, so these two calls have to move with them or the file will probably stop compiling. I only swap each level for its matching new name: Warning for WARNING, Error for ERROR. The severity stays the same. The tracer is already ReportServer, so nothing changes there.

The hardware inventory and fiber optics reports also move from KnownTracer.Report to ReportServer, and they map INFO to Information. Here there is no INFO and no tracer to change. Any TRACE_* levels elsewhere go to Debug, but that does not apply to this file. I still need to check the rest of the project for remaining uppercase uses. A clean build is the main check. A test could confirm the null-conversion path still logs at Warning.